The address-handle and hardware-access code is full of casts that do nothing. Values get cast to the type they already have, the data-stream address is cast up to IAddress just to call a method, and arguments are boxed by hand. This makes the echo and read/write paths hard to read. It also hides the few casts that really matter, the ones that narrow a value to DataType's width. I want these redundant casts gone across the hardware manager, with no change in behaviour, so that the remaining casts clearly mean something.

In the echo-write and echo-info helpers, every branch calls m_Addr as IDataStreamAddress and then casts the result to IAddress before calling echoWrite or echoInfo. The narrowing casts to Byte, UInt16 and UInt32 are real: they pick the overload for DataType's width, and the comment says the value is queued at that width without masking. The last echoWrite branch also casts value to UInt64. The matching echoInfo branch already passes value with no cast, so value is probably already UInt64 and that cast does nothing. I'll drop the IAddress casts and that UInt64 cast, and keep the width casts exactly as they are.

The one risk in dropping the IAddress cast is overload resolution. Calling through IDataStreamAddress is only the same call if that interface gets echoWrite and echoInfo from IAddress. If it declares its own members with those names, they would hide the IAddress ones and the call would go somewhere else. I still need to check the interface before relying on this. If m_Addr is not an IDataStreamAddress, the as still yields null and the call still throws, so that stays the same.

The same cleanup applies elsewhere. In the serial addresses, the buffer casts to SpieDataBuffer<LongPack> and the widening casts to UInt64 and UInt32 on values that already have those types can go. In the PCI payload getters, the BitConverter.GetBytes arguments lose their casts, so I need to confirm each one still picks the GetBytes overload that gives the byte count being copied. In the DataType switch, the (object) casts inside the conditional expressions go. That only compiles if the project's language version supports target-typed conditionals, so I'll check it. A test should pin down the bytes each echoWrite width queues, the width that echoInfo reports, and the PCI payload byte layouts, all before and after the cleanup.